The editor view model file has piled up using directives that nothing in it uses, and related view models have the same problem. The redundant and overlapping imports add noise and can cause name conflicts, for example with the `Common` namespace. This file's imports should be trimmed to what the code actually needs, with no change in behaviour.

This editor view model file imports several namespaces it probably never references. These are Common.Communication.RequestBase and its ProjectManagmentRequest sub-namespace, Common.StaticInformation.UIState, and three TeldeRex.ObjectModel namespaces: BasicControls.BasicControl, Base.Model and BasicControls.MultiStateControl. I believe they are left over from earlier code. Each extra import adds names to the file's scope. Across the project, `Common` clashes with things like TeldeRex.Common, and sibling files need `global::Common` qualifiers for that reason. Dropping what this file doesn't use cuts down the noise and lowers the chance of ambiguity.

I'll keep TeldeRex.ObjectModel.Base and the other imports, since they are plausibly still used here. Before I remove anything, I still need to check that no type in the file resolves through one of those namespaces, especially types from Base.Model or UIState that could be referenced without qualification. The compiler is the real test. A clean build with no new ambiguity errors confirms the cleanup, and behaviour stays the same.